The MyTextBox handler that runs when the box is clicked is named MyTextBox_MouseHover, even though it is wired to Click and has nothing to do with hovering. Readers and callers are misled. It should be renamed to say it handles a click, and every caller updated to match.

In MyTextBox, the constructor subscribes MyTextBox_MouseHover to Click, and its own summary comment already says the handler is wired to Click, not to mouse hover. Several places call the handler by hand to get the effect of a user click before running LostFocus or GotFocus. These include restoring the 大写金额 field when a note is loaded, the save paths that build update and insert SQL, the cancel-edit restore, and FrmProperty's child-selection loop. Anyone reading those call sites would think they simulate a hover. The name is the only problem, so I rename the method to MyTextBox_Click rather than add an alias or a separate hover handler.

The method is public and referenced from several files. I have to update the Click subscription and every direct call, or the build breaks, and also the comment describing the cancel-edit order. The body and the call order stay exactly as they are. A test should confirm that the 大写金额 box loaded from Money and Limitation still ends in the same displayed state after the click-then-LostFocus sequence.